Selecting an item by its Id in the list lands on the wrong row, one below the intended item. Ids start at 1, and the last Id selects nothing. Separately, when Categories or Sub-categories is chosen, the window still shows the Super-category labels. The right row should get selected, and each choice should show its own singular and plural labels so users are not misled.

The selection code sets Lista.CurrentCell to the cell in column 0 at row Convert.ToInt32(Id). It treats the Id as a row index and never looks it up in the Id column. Ids start at 1 and rows start at 0, so every selection is off by one. The last Id goes out of range, and the catch swallows that, so the selection stays where it was. I'll subtract 1 to make the index zero-based. I'm keeping the direct indexing rather than searching the Id column. That only works if the rows stay in Id order with no gaps, which I should probably check where Lista is filled. With the shift, Id 0 now throws instead of choosing row 0. Negative, too-large and non-numeric Ids still fall into the empty catch. The comment needs to say that the Id starts at 1.

The label block is a copy-paste slip. Both the RbCategorie and the RbSubCategorie branches assign TestoSuper_Categoria and TestoSuper_Categorie to Voce and Voci, even though their own tags are correct. I'll point each branch at its own strings: TestoCategoria and TestoCategorie for categories, TestoSub_Categoria and TestoSub_Categorie for sub-categories. Those members need to exist on Kernel_Lingua.cl, and that still needs a check. A test should confirm that Id 1 selects the first row and the highest Id selects the last row. It should also check that each radio button produces its matching labels.